Prisoners given one of the static poses ("staticsit", "staticstand", "staticdie") don't behave as static. They still respond to MoveToLocation and walk off, and with canDie set their die timer never starts, so they never die after the delay. Every static pose variant should act as static, stay put, and honour the die delay.

Right now both SetBehaviour and MoveToLocation compare mBehaviour against the single literal "static". The behaviour strings now in use name specific poses: "staticsit", "staticstand" and "staticdie". None of them equals "static", so neither check ever matches. MoveToLocation doesn't return early, and the prisoner walks. SetBehaviour never creates or runs mDieTimer. The later block in the update path only acts when mDieTimer is non-null and has stopped running, so canDie does nothing for these prisoners. I'll make both checks accept all three names. I'm choosing an explicit comparison over a "static" prefix match, because a prefix would quietly pull in any future behaviour whose name happens to start that way. I'll also update the doc comment on SetBehaviour and the comment near the canDie block so they describe static behaviours in the plural.

Bare "static" will no longer count as static. Any caller or data that still passes it probably needs a look. Tests should cover three things. First, each of the three names with canDie true starts the timer. Second, MoveToLocation leaves static prisoners in place. Third, a non-static behaviour with canDie gets no timer from SetBehaviour.